In isTablet in HeyzapBannerAdsManager, the local variables that hold the screen's width and height in inches are named as if they were dpi values. A comment has to correct that. The names should say what the values really are, so the tablet check reads clearly and doesn't mislead whoever edits it next.

Right now isTablet divides Screen.width and Screen.height by Screen.dpi. That gives physical inches, but the results go into variables called horizontalDpi and verticalDpi. The comment above them says "these are inches, not dpi" and also notes the 6.5-inch tablet threshold. The method then takes the diagonal with Mathf.Sqrt and Mathf.Pow and returns true when it is at least 6.5. The math is right; only the naming is wrong. Keeping a comment that contradicts the names is worse than fixing the names.

I'll rename the two locals to horizontalInches and verticalInches. I'll update the diagonal calculation to use them and cut the comment down to the 6.5-inch threshold note. The arithmetic and the >= 6.5f comparison stay exactly as they are, so behaviour doesn't change, and nothing outside the method refers to these locals. The method still divides by Screen.dpi, which may be zero on some devices. That's worth a separate look and is out of scope here. No new test is needed, though an existing tablet or phone classification check should still pass.